In the loop that turns each character's hex form into a binary string, the nibble variables are named backwards: the one holding the second hex digit (the low nibble) is called `h`, and the first digit is `l`. The output is correct, but the naming misleads readers and invites bugs. Rename them for clarity without changing behaviour.

For each character, the loop converts the character code to hex in `tmp`. It then turns `tmp[1]` and `tmp[0]` into binary strings, left-pads each to four bits, and appends them. `tmp[0]` is the high nibble and `tmp[1]` the low one. Yet the code stores `tmp[1]` in `h` and `tmp[0]` in `l`, and builds `sBinary + l + h`. That comes out as high then low, which is right, but only because two wrong names cancel out. Anyone reading `l + h` would think the nibbles are reversed and might "fix" it, which would break the encoding.

I'll rename the variables to `low` and `high` so they match the digit each one holds. Each padding switch keeps its three cases, and the append becomes `sBinary + high + low`. This renames only: the output string stays the same, so nothing else needs to change. A test should pin the binary output for a few characters, including ones whose nibbles need padding, so any later reorder would be caught.